The reference-paste web-service wrappers (document, CAPP document, drawing and 3D document) name their document list `_lstCutDoc`, although these calls paste references and never cut. That misleads readers into thinking they move documents. The parameter names should describe a reference list, consistently across all four wrappers.

Right now `DocumentCappPaste_Reference` takes `_lstCutDoc` and sends it as the "objDocs" list next to "objTargetParent". Its own summary already says that, unlike a cut, no source parent is sent and the documents stay where they are. The name looks copied from the cut variant, and it contradicts that summary. The same mismatch is in `DrawingPaste_Reference`, `DocumentPaste_Reference` and `Document3DPaste_Reference`. The 3D one even has a doc comment that apologises for the name.

I rename the parameter to `_lstRefDoc` in all four and update its one use in each body. I leave the wire key "objDocs" alone so the server contract does not change. I also fix the `<param>` doc tag in `DocumentPaste_Reference` and drop the apology from the 3D comment. Callers that pass arguments by the name `_lstCutDoc` would stop compiling, so those probably need a search. Positional callers are unaffected. A test only needs to confirm that the serialized JSON still carries the same "objDocs" and "objTargetParent" keys.